In the LANRERIX module's response parser, the local variable that holds the channel number is named COMANDO ("command"). It actually carries the channel byte read after the parameter code. It is then remapped into an index into the per-channel readback arrays, and it is also taken from the high byte of the pending alarm-status request. The name misleads anyone reading or debugging the parsing logic into thinking a command code is being handled. Please give the variable a name that reflects what it holds. The parser's behaviour must not change.

In the parsing routine, a single ushort declared near POSIZIONE and PARSERVALUE1 does two jobs. In the branches where the byte at POSIZIONE is 37, 39, 48 or 51, it takes the byte at POSIZIONE + 1. If that byte is 1, it becomes RCVDID * 2 + 1. If it is 2, it becomes RCVDID * 2 + 2. The result then indexes PARAMETERSTFRB, PARAMETERSPTDETECTVOUTRB, PARAMETERSPTDETECTIOUTRB or PARAMETERSPTDETECTVINRB, and the two characters at POSIZIONE + 4 are written there. In the alarm-status path, the same variable takes the high byte of WAITFORALARMSTATUS, and MASKALARMS is built by shifting 1 left by that value minus one.

In every use, the value is a channel: either the channel number on the receiver or the slot for that channel in a readback array. It is never a command. The command selector is the byte at POSIZIONE, or the low byte of WAITFORALARMSTATUS. Calling the variable COMANDO invites exactly the wrong reading, especially next to code that compares a different byte against 37, 39, 48 and 51. So the need here is clarity. There is no functional defect to fix in this work.

I'll rename it to CHANNEL everywhere it is declared, assigned, compared or used as an index or shift count. I considered splitting it into two variables, a raw channel byte and a computed array index, because the parse branches reuse one variable for both meanings. That would change the structure of every branch and widen the review. A straight rename keeps each statement the same apart from the identifier, so it is easy to check by eye. CHANNEL also fits both meanings well enough, since the computed value is still the per-channel slot. I'm leaving POSIZIONE and PARSERVALUE1 alone so that the scope stays narrow.

On edge cases: the rename must not change the arithmetic. The (ushort) casts, the RCVDID * 2 offsets, the >> 8 and & 255 extraction and the << (CHANNEL - 1) shift all stay as they are. When the channel byte is neither 1 nor 2, the raw byte value is still used directly as the index, just as before. In the alarm path, a channel byte of 0 still feeds a shift count of minus one. Both of these behaviours deserve their own look later. I'm not touching them here, because mixing a behaviour change into a rename would make both harder to review.

Everything else to update is inside this one routine. The variable is local, so no other file should refer to it by name, and the compiler will confirm that. I need to catch every occurrence: the declaration, the four parse branches with six uses each, the assignment from WAITFORALARMSTATUS, and the four MASKALARMS shifts in the alarm branches. Any leftover COMANDO will fail to build, so a clean build is a good check on completeness. The __context__.SourceCodeLine markers stay as they are.

A test should pin down that nothing observable changes. Feed responses with codes 37, 39, 48 and 51 and channel bytes 1 and 2 for a known RCVDID. Then check that the expected element of each readback array receives the two characters at POSIZIONE + 4. For the alarm path, set WAITFORALARMSTATUS with a given high byte and confirm that MASKALARMS equals 1 shifted by that channel minus one. These results should match what the current code produces.